Enemies such as the SURGEON keep attacking after John dies, or when their forward ray hits something other than the player. The attack animation stays on and the surgeon's attack collider stays live. Enemies should drop out of attack whenever the player is not a valid target.

Today the raycast test and the player check are nested. When the ray hits anything, the outer branch is taken. If that hit is not tagged "Player", or statusJohn.Jdead is true, the inner check fails and nothing happens. The else branch, which is probably where the attack bool is cleared and SurgeonAttack is switched off, only runs when the ray hits nothing at all. So an enemy facing John's body, or a wall, stays stuck in its attack state.

I will merge the conditions into a single if, so every miss falls through to the else. The sibling enemy scripts and MutantState share the same nesting, so they get the same fix. A test should rig the surgeon attacking, set Jdead to true, wait a frame, and then check two things: that "attack" is false and that GameObject.Find("AttackSurgeon") returns null.